The test run under Mono sometimes aborts at exit, after every result has already been printed, because the windows' monitor loops never stop. This makes the process exit code unreliable. The run should end with the runner's real result so CI reports pass or fail correctly.

The test assembly sets `DisableTestParallelization` because the tests share the data files beside the exe. It relies on the xunit in-process console runner's default entry point. The windows under test start monitor loops that never end. At process shutdown Mono tries to stop those threads and sometimes aborts, so a passing run can end with a crash code. Fixing the loops themselves would mean changing the app code. Instead I want the test assembly to own `Main`: call `Xunit.Runner.InProc.SystemConsole.ConsoleRunner.Run(args)`, wait for its result, flush stdout, and hand the code straight to the OS through libc's `_exit`. That skips managed shutdown entirely.

The flush matters because `_exit` does not flush buffers, so any unwritten output would be lost. The `return` after it is never reached, but the compiler needs it. The `DllImport` of "libc" only resolves on Unix-like systems, so this ties the run to Mono on those systems. The project probably also needs to stop generating the runner's own entry point; that needs a look. A check should confirm that a failing test gives a nonzero exit code and that the full results output still appears.